The scalpel misbehaves in two ways. Each frame of a cut leaves the previous wound mesh behind, so meshes pile up in memory during and after every cut. And when one of two fingers is lifted, the finger left on screen starts acting as a scalpel stroke even though the scalpel never saw it go down. Cutting should keep only the mesh currently drawn, and a finger whose touch did not begin as a single touch should cut nothing.

Today `ToolFunction` treats any frame with exactly one touch as a cut. If two fingers go down and one lifts, the survivor arrives in the Moved phase, and the tool runs its per-frame wound logic for a stroke whose Began it never handled. I want to proceed only when the touch is Began or a cut is already under way. `woundMgrScript` being non-null is the best signal I have for that, since it is probably only set up on Began. This needs confirming, along with where it gets cleared after Ended. The bandage tool has the same guard problem. During a stroke, `woundMeshFilter.mesh` is replaced every frame by a fresh mesh from `DrawWoundMesh`, and Unity does not free a replaced mesh unless it is destroyed or unused assets are unloaded. So I keep the old mesh and destroy it once it has been replaced. I have to compare it first, because `DrawWoundMesh` can hand back the filter's existing mesh when the new one has too few vertices. In that early return it throws away the `woundMesh` it just built, so I destroy that mesh there instead of only dropping the reference.

There is also a separate issue in the ray sweep. Its inner check accepts hits on layer 21 or 17, but the raycast mask covers layers 17 and 20, so layer 21 can never be hit. I add 21 to the mask. A test should step a cut frame by frame and check that every replaced mesh reads as null afterwards. It should also check that the two-finger case leaves the wound container with a single child.